The default no-op handlers on the drag event component use placeholder parameter names like `a`, which reads poorly and does not match the delegate signatures. The lambda parameters should carry meaningful names consistent with the delegates, so the code is easier to read and maintain.

Right now `OnBeginDragItemHanlder`, `OnDragItemHanlder`, `OnDropItemHanlder` and `OnEndDragItemHanlder` are each set to an empty lambda whose parameter is `(PointerEventData a)`. The delegates `OnDropItem` and `OnEndDragItem`, and probably the other two, name that parameter `eventData`, so the `a` is inconsistent and tells a reader nothing. Renaming it to `eventData` matches the delegates and the `OnBeginDrag(PointerEventData eventData)` method that follows. I keep the explicit type and the `{ return; }` bodies as they are, so the only change is the name.

Lambda parameter names don't affect which delegates a lambda converts to or how it is invoked. Callers that assign or add handlers are untouched, so behavior stays the same. The same cleanup applies to the long-press handlers in `LongPressEvent` and `UILongPressButton`, and to the scroll callback parameter in `MoveEmojiSprite`. I'm keeping those consistent together. The existing `Hanlder` misspelling stays, because renaming public fields would break callers. No test is needed beyond confirming the project still compiles.